The tab-transition code in the hub window is hard to follow. Locals have names like a, b and c, values are copied into second variables for no reason, durations use an awkward two-argument millisecond call, and the cascade helpers read as "part.part" and "rise.rise". Anyone trying to adjust a transition has to decode what each name means first. I want this code, and the small menu-pack property nearby, to read clearly with meaningful names and no redundant steps. Every animation mode, duration, offset and preview hold must behave exactly as it does now.

AnimateIn reads TabAnimation into a local called a and builds a CubicEase called b. For "none" it returns after the reset. For "cascade" it holds the previews for whatever Cascade returns. Otherwise it picks a TimeSpan ts of 170, 240, 230 or 220 ms, copies it into c, holds the previews, fades opacity from 0 to 1 with FillBehavior.Stop, then copies a into text and branches on it for fadeUp, slide, zoom or crossfade. Nothing is wrong with what it does. The problem is the names: a, b, c, ts and text tell a reader nothing, and two of them are only copies of another variable.

I will give each local the name of what it holds. a becomes mode, b becomes ease, and the duration becomes length. The c and text copies go away, so the branches test mode directly and the fade, zoom, slide and rise calls take length and ease, while FadeOutOver takes length. In HoldPreviews the padded span becomes held. In Sections, dependencyObject becomes at, the node the walk is currently on. In the menu-pack property the local c becomes pack. None of this changes control flow. I will keep the nested negated-if shape of the mode branch as it is. Flattening it into a switch would be tidier, but it would also change the structure, and I want a pure rename that is easy to check.

The duration calls currently pass a second 0L argument to TimeSpan.FromMilliseconds. I will drop it and pass the millisecond value alone, for 170, 240, 230, 220, the 40 ms margin, the 260 ms cascade length and the 55/70 ms step. Each value is a whole number of milliseconds, so the resulting spans should be identical. The (long) cast on Math.Min in the delay calculation is also unnecessary. step.Ticks is already long, so the int is widened either way. Likewise, new EventHandler(rise.Cleared) can become a plain method-group subscription with the same effect.

The less local part is the cascade helpers. MainWindow.Part has a field named part that holds the element, and MainWindow.Rise has a field named rise that holds the TranslateTransform. That is why the code reads part.part and rise.part.part.RenderTransform = rise.rise. I will rename Part's field to element and Rise's transform field to shift. Their declarations live elsewhere, so they have to change together with this file. Part.Animate and Rise.Cleared probably use those fields internally and still need a look so nothing keeps referring to the old names. Rise keeps its part field, since that really is a Part. The lambda parameter c inside Sections is separate from the old local c in AnimateIn, so it does not conflict and can stay.

Edge cases come down to not disturbing behaviour. Unknown mode names must still get the 220 ms default and fade only. Crossfade with a null before must still be just a fade. A cascade with no sections must still treat the whole element as one part. Parts from the eleventh on must still share the step × 10 delay. Parts with a frozen or non-translate transform must still only fade.

A test should pin down the length for each mode, and that HoldPreviews is handed that length plus 40 ms. It should also check the cascade end time for a few part counts: 5 parts give 540 ms and 12 parts give 810 ms. Finally it should confirm that slide starts at 28 × direction and that fadeUp starts at 12 px.